Location identities are cast to `string` wherever they are used: geofence metrics, region monitoring, the database favourite data and the distance comparer. Identity should be usable directly as a string, with no casts at each call site, so this code is easier to read.

In the geofence region handler, `(string)` casts wrap `locationIdentity` for the `Geofence_Entered` metric and `location.Identity` for `Geofence_Notified`. Sibling code does the same when building `GeofenceCircularRegion`, in `StopMonitoring`, in the database favourites dictionary, and in `string.CompareOrdinal` in the distance comparer. I intend `Identity` to be a plain string, probably by changing its declared type in the entity layer. Once it is, every one of these casts is redundant noise, and I drop them all together rather than leaving a mix.

If `Identity` is not yet implicitly convertible to string, the compiler rejects each uncast use. That makes a build the main check that no call site is missed. A null identity behaves the same with or without a cast.

Tests should pin three things. The metrics dictionaries still carry the identity under the "Identity" key. Monitored region IDs equal the location identity, so that a region lookup by `locationIdentity` still matches. Equal distances still fall back to ordinal identity order.